A controller that offers the Active request kind (read one active resource) does not get the GetById route registered, so that route is missing for it. Active should register GetById, the same way Get and Detail already do, so these controllers expose the route they need.

Right now Active has its own bit, 1L << 39, with nothing tying it to any route. The comment explains that Get, Detail, List and Insert carry the same bits as the route flags declared above them. That is how a controller naming one of those kinds in its Capabilities ends up with the matching route. Active is a single-resource read, but because its bit is separate, declaring it never turns on GetById.

I'll make Active an alias of GetById, the same way Get and Detail are handled, and update the comment to say so. The other option is to keep the separate bit and OR it into GetById. I don't want that, because it would break the rule stated in the comment. One thing to watch is that Active now shares a value with GetById, Get and Detail. So any switch on this enum with separate cases for these names will probably fail to compile or behave differently, and those spots need checking. The same goes for anything that formats the enum as text. The 1L << 39 bit becomes unused. A test should check that Capabilities containing Active includes GetById and that the route gets registered.